Two problems show up in the permissions data layer. Removing a child edge from a permission role's Children collection and saving does not delete that hierarchy row. Also, every request scope that resolves the authorization read context seems to get its own connection pool, so open PostgreSQL connections pile up under load. Removing an edge should delete it. Repeated scopes should reuse one pool, so a quiet app holds a single connection. Both behaviours need regression tests against the real database.

The hierarchy configuration declares both the Parent and Child relationships of PermissionRoleHierarchy with IsRequired(required: false). Because of that, EF Core treats an edge removed from a parent's Children as an orphan on an optional relationship. It probably tries to null out ParentId instead of deleting the row, so the edge survives or the save fails. Marking both relationships required makes EF delete the orphaned dependent. That matches the intent already stated by the cascade-on-delete settings and the comment about the child side. I prefer this to explicitly removing the edge from its own DbSet in calling code, because the model should express that an edge cannot exist without both ends.

For the pooling issue, the AddDbContext options lambda calls GetDataSource(connectionString) inside itself. That lambda runs whenever a context's options are built, which probably happens per scope. Each call makes a fresh data source with its own pool. Hoisting the call out so the data source is built once in the registration method fixes it. The existing comment already says it is built once, and the enum mappings registered on it stay the same.

The tests need to pin both behaviours down. The edge test takes any role with children from seeded data and removes its first edge. It saves inside a transaction that is never committed, so the fixture data rolls back, and then it asserts no PermissionRoleHierarchy row with that ParentId and ChildId remains. The pool test builds its own service provider with a distinct Application Name. It opens twenty scopes that each run a query, then counts pg_stat_activity rows for that name and expects exactly one. That count works only because a shared pool reuses its single idle connection. The test needs a new using for the permissions model namespace.